When I open the manhole form with several manholes in the filter and create an access with the "all in filter" option, every manhole in the filter should get its own access record. This needs a regression test, because bulk access creation is easy to break unnoticed.

The test class already covers manhole behaviour, such as depth updates on FID 101. The Access menu entry under Equipment on the manhole dialog, which goes through ManholeDialogPlugIn, has no test yet. Its "all in filter" path matters most: with manholes 101 and 102 in the filter, choosing allInFilterRadioButton and confirming should give one WW_SI_ACCESS row per manhole. Each row should be linked through FID_FEATURE and carry a DESIGNATION derived from the manhole. I expect "E-S1" and "E-S2", which probably means the manhole designations from Network() are S1 and S2 with an "E-" prefix. I still need to check that against the fixture.

The test drives the form the way a user does, through session.ShowForm with the plug-in, the two feature IDs, and a click sequence ending in OK. That tests the real wiring rather than calling the creation logic directly. It should pin down both the number of accesses and their order with their pairings, so that a case where only the current manhole gets an access, or both accesses point at one manhole, fails. The assertion also relies on GetFeatures returning rows in FID order, which I should confirm. No production code needs to change for this.